When the app opens from a "video added" notification, a bad deep link leaves the loading progress on screen forever. This happens when the "Id" extra is not a number or the video lookup comes back empty. The user is stuck staring at a spinner. Any failure while resolving and loading the video should hide the progress.

For the NorritorVideoAdded notification, the activity builds a Task that calls int.Parse(videoId) and then VideosService.Instance.GetOnDemandVideo. After that it switches to the UI thread to call mWebview.LoadUrl(videoOnDemand.URL). Two failures strand the progress. A non-numeric Id throws inside the task body, where nothing catches it, so the UI continuation never runs. A null video throws on the UI thread, and that inner catch is empty, so the error is swallowed and the progress stays up. The comments say as much, and they need rewording once this is fixed.

The smallest fix is to call HideProgress() in the existing empty UI-thread catch. I also wrap the whole task body in a try/catch whose handler posts HideProgress through RunOnUiThread, because the background thread must not touch the view. Exceptions from the lookup itself, such as a service or network error, land in that outer catch too. A missing Id still falls back to "-1" and is passed to the lookup as before, so what happens then depends on the service. Tests should pin down that the progress is hidden for a non-numeric Id and for a null video, and is not hidden early on success.